A few methods in the installer's firmware and flash-map code use vague local names such as `temp` and `tempStr`, plus one throwaway string built only to feed a single log call. This makes the code harder to read than it needs to be. Tidy up these spots so each name says what it holds. There must be no change in behaviour, return values or log output.

Three places need attention. The base-key property formats `FlashMap.BaseKey` as eight lowercase hex digits into `temp`, then drops the last two characters, which carry the flash map version. The version-reading code builds `versionStr` from major and minor only to concatenate it into one `Logger.Log` message. The firmware-key reader stores the programmer's response from `CMD.Run_Programmer` in `tempStr`, compares it against "Error connecting to device", and passes it to `CMD.Extract_Data_Strings`. None of these is a bug. The names just say nothing about the value. I'll rename `temp` to `baseKey` and `tempStr` to `result`. I'll also fold the version string into an interpolated log call so the message stays "Found version {major}.{minor} installed".

I'm keeping this to pure renames and inlining. Restructuring the substring logic or the error-string comparison would mix a behaviour risk into a cleanup. Every use of each renamed local has to be updated: both uses of `baseKey` (the length and the substring), and both uses of `result` (the equality check and the extraction call). The new names are locals in their own scopes and shouldn't clash with anything. No existing test should need to change. A quick check that the log text and the returned base-key prefix (for example "0a0b0c" from 0x0a0b0c03) are unchanged would confirm equivalence.